Two problems in the SQLite translation store need fixing. First, reading a translation leaves the database file locked: after one instance looks up a string, another connection to the same file can no longer write to it. Second, language codes are treated as case-sensitive even though SQLite's column names are not. Saving under "fr-fr" when an "fr-FR" column exists fails because the store tries to add a column that already exists. Both writes should just work. A value saved under any casing should be found under the column's own casing, including when a table is populated in bulk.

Right now `GetString`, `GetAllStrings` and `RefreshCultureOptions` each call `ExecuteReader` and keep the `SqliteDataReader` without ever disposing it. In `GetAllStrings` the command itself is not disposed either. An undisposed reader keeps its statement active, so the connection still holds a read lock on the file. That is why a second `TranslationDataAccess` doing a simple `GetString` can stop the first instance from writing. The fix is to wrap each reader, and the command in `GetAllStrings`, in `using` blocks. Then the statement is finalized as soon as the rows are consumed. The loop bodies stay the same apart from being nested one level deeper.

The case problem comes from how the code decides whether to run `ALTER TABLE Translations ADD`. Both the single-language path and the `PopulateTable` loop over `localized.Translations` check `CultureOptions.Contains(...)`, and that is an ordinal, case-sensitive `List<string>` lookup. SQLite compares column names without regard to ASCII case. So "fr-fr" misses "fr-FR" in the list, the ALTER runs, and SQLite rejects it as a duplicate column.

I could make the `CultureOptions` check case-insensitive. But `CultureOptions` only holds column names that match a known `CultureInfo`, so it answers a different question from "does this column exist". A column that exists but isn't a recognised culture would still trigger a doomed ALTER. Instead I'll keep a private `HashSet<string>` of every column name, built with `StringComparer.OrdinalIgnoreCase` to mirror SQLite. I'll fill it inside the same `PRAGMA table_info` loop that builds `CultureOptions`. Both existence checks will then consult that set. `CultureOptions` keeps its current meaning and ordering, which the existing test still asserts. The set is only ever added to, which fits a table whose columns are added and not dropped. I still need to confirm that `RefreshCultureOptions` runs after each ALTER, so a newly added column lands in the set before the next check.

There is a knock-on effect in `GetAllStrings` and in callers that index `Translations`. A `LocalizedString` populated with key "fr-fr" would be missed by a lookup on "fr-FR" in a plain dictionary. So `LocalizedString` should build its `Translations` dictionary with `StringComparer.OrdinalIgnoreCase`, matching the column semantics. `GetAllStrings` adds keys from `CultureOptions`, so the keys it returns keep the column's stored casing. Tests that compare whole dictionaries are probably unaffected by the comparer, but that's worth a glance.

The edge cases are a language passed in a casing that differs from the stored column, and a bulk populate where two entries use different casings of the same code. The set handles both without a duplicate ALTER. The `UPDATE`/`INSERT` statements probably already work with any casing, because SQLite resolves the column name case-insensitively.

For tests, I want three things pinned down. First, after a fresh instance calls `GetString`, the original instance's `SetString` still returns true. That proves no lingering reader lock. Second, `SetString("greeting", "fr-fr", ...)` succeeds, and reading back via "fr-FR" returns the new text. Third, in the `PopulateTable` test, an entry that supplies "fr-fr" ends up readable as `Translations["fr-FR"]` from `GetAllStrings`, while `CultureOptions` stays exactly "en-US", "fr-FR", "de-DE".